The sideload server is fragile. It reads the four-byte size header with a single read, so a header that arrives split across reads is misread. A negative or oversized size, a file-name length that runs past its packet, or a connection that closes mid-packet can throw out of the accept loop, and then later packages are never received. The server should read the header however it arrives, drop malformed or truncated packages, and go on accepting the next sideload.

Today `startSideload` calls `networkStream.Read` once for the four-byte header and trusts the count, so a header arriving in pieces yields a wrong `packetSize`. That size goes straight into `new byte[packetSize]`, which throws for a negative value, and any large value is allocated as asked. The name length taken from the packet is divided by four and used to copy bytes without checking it fits, so an oversized one indexes past `bytesFrom`. `ReadExactly` on a stream that ends early throws an end-of-stream `IOException`. None of this is caught around `startSideload`, so one bad client can stop the listener. I'll read the header with `ReadAtLeast` for all four bytes, treat zero as the existing test request, and otherwise refuse anything below 4 (the name-length field alone) or above a fixed cap. I'll also refuse a name length that is negative or larger than what the packet holds after its first four bytes.

Returning early is simpler than pushing validation into every reader. A stream cut short still throws, so I'll catch `IOException` around `startSideload` in the loop and log it. That is narrower than catching everything, which could hide real bugs. The accept catch probably needs to cover more than `SocketException` when stopping. The test sends four connections in sequence: a negative header, a name length beyond an 8-byte packet, a packet cut short, and then a valid package whose header arrives one byte first. The test should require that this last file still lands with its full content.